Each class's tree builder blanks the particle prefabs its abilities hold in its own way. Soldier, Prototype, Hacker and VoidPsyker each have their own loop, helper or type check, and the same small steps are copied into several of them. Some builders find each ability by type, others walk every ability, others use reflection. These builders should share one set of helpers, so that filling a tree's particles reads the same across classes and a fix to that logic lands in one place.

Today SoldierTrees.Particles takes one AbilityTree and is called once per tree. It walks tree.GetAllAbilities() and type-tests every ability against a chain of else-ifs. Only when one matches does it set the field, to EngineHost.NewPrefab with a fixed name. VoidPsykerTrees already does this better: it looks the ability up by type across all trees and assigns directly, using Ability, Fx and Flight helpers, plus a Construct helper that Hacker's Black Ice nearly copies. Those helpers are moving into a shared SummonContent class, with Fx renamed Particle. Hacker's reflection Particles becomes a shared Blanks, and PrototypeTrees and HackerTrees switch over too. Soldier should follow suit, taking the whole AbilityTree[] and making one assignment per ability through SummonContent.Ability and SummonContent.Particle.

One behaviour changes. The old loop quietly skipped an ability that was missing from the trees. The typed lookup probably fails or returns null in that case, so a renamed or dropped ability would surface as an error instead of a silently blank field. I think that is the better outcome, but it depends on what Ability does on a miss, so that needs a look. Prefab names must stay exactly as they are, because tests or lookups may match on them. A test should build the Soldier trees and check that each of the five fields holds a non-null prefab with the expected name: nadePrefab, scorchParticle, both bulletsParticle fields, and meatShieldParticle.